The town tests have no coverage of the daily check-in. Two things can break without anyone noticing. First, when no server time is available, the check-in reached from the pier should show the offline notice, grant nothing, and let the player return to the route picker with the back button. Second, the daily reward should be paid only once per day. A second claim on the same day should give one gold and count as a cheat. Both behaviours need tests so that changes elsewhere cannot break them quietly.

The check-in is reached from the pier. The town shortcut override can force a sub-menu open, and forcing `SHOPTYPE.DailyCheckIn` sails to the route picker, which then opens the dailies. I bump `TotalRaidsAttempted` to at least 5 first, because the feature is probably gated behind some raid count. Nothing in the test harness answers date requests. So the dailies manager on the menu should report `HasServerTime` false, have its `nointernet` element present, and leave `HasClaimedDailyToday` false. Tapping just left of the `backbutton` location should bring the menu state back to `RoutePicker`. Reading these through the reflection helper `F` keeps the test from depending on private fields being made public.

For the once-a-day rule I skip the UI. I build a fresh `FendeMex.CheckInSystem` and a bare `Player(0)` so that state left over from the run cannot leak in. I still call `run.ToTownMenu()` so the game's statics are set up. With a fresh system, `getdaily` at the current consecutive-day count should give 100 gold. `ConfirmGachaPair` should return true the first time. A second `getdaily` plus `ConfirmGachaPair` on the same day should return false and rewrite the reward in place, through the ref, to a count of 1. It should also add one to `CheatCount`.

The tests should pin down three things: the offline path grants nothing and leaves the player a way back, the first-day reward values, and the same-day downgrade with its cheat counter. The run-until limit of 600 ticks is meant to give the sailing transition enough time. No production code needs to change.